When a race report arrives from the opponent, the rate at which the opponent car's acceleration changes comes out with the wrong sign. When two reports carry the same timestamp, the code divides by zero. The opponent's car then eases its acceleration the wrong way, or takes a non-finite value. It should move from the previous reported acceleration toward the new one. It should give zero change when no time has passed. A multiplayer test should cover this.

In the opponent controller, each report sets RaceState.mOpponentAccelAccel to (mPrevReportAcceleration − RaceState.mOpponentAcceleration) / dt. By that point mOpponentAcceleration already holds the new report's value, so the subtraction runs backwards and the jerk points away from the target. The comment already says that equal report times divide by zero. That gives an infinite or NaN jerk, and it then spreads into the integrated acceleration. I want to swap the operands to new minus previous. I also want to guard with dt > 0 and return 0 otherwise. I'm not clamping or carrying the old jerk forward, because "no elapsed time means no change" is the simplest honest meaning. The first report still divides by its own time, since mPrevReportTime resets to 0. The test depends on that.

In the existing race test I'll set Global.Server to the hosting side and reset the EngineLoop. I'll spawn a "CarOpponent" object with a CarOpponentController and run a frame, then mark the race started with zero acceleration. The report sent at 1500 ms with accel 300 should give 3 m/s² over 1.5 s, so the jerk should be 2. Delivery is asynchronous, so I'll spin, running frames, until the acceleration becomes nonzero, then assert mOpponentAccelAccel ≈ 2. Afterwards I'll clear Global.Server and reset the loop so later steps and tests stay isolated.